The partial class of StockChartPanel that holds the main window's chart commands is hard to read. Many of its methods take a parameter named just "e", even where it holds an expert advisor, a list of bars, an indicator record, a chart mode or an active flag. The comment at the top of the file also does not say what the file contains. I want each parameter to have a name that says what it holds, and the header comment to list what lives in this file. Behaviour must stay exactly as it is, so future readers can follow the code without guessing.

In this part of StockChartPanel, parameters are named "e" by habit, whatever they hold. SetActive takes a bool "e" and uses it to decide whether to enable menus and sync them. AddExpertAdvisor takes an M4.ExpertAdvisor "e" and builds the two alerts from its Name, BuyScript and SellScript. MergeBars and ReplaceBars take a bar list "e". IsOnChart takes an IndicatorRecord "e". AddStepClose and ChartMenuHolder.OnAccepted take a ChartMode "e". In a WinForms codebase "e" suggests event arguments, so a reader expects an EventArgs and has to check the type every time. In the longer methods, such as AddStepClose, which reads e.Price twice and e.Kind once, the short name makes the drawing logic harder to follow.

The cause is naming only. Nothing is broken at run time. So the fix is to rename each parameter after what it holds: active, advisor, bars, indicator and mode. I considered keeping "e" and adding XML doc comments, but that leaves the confusing name at every use inside the body, and a rename fixes it where it is read. I also considered more specific names, such as newBars in MergeBars. But MergeBars handles both the empty-chart case (LoadBars with the full count) and the append case, so plain "bars" fits both paths. ReplaceBars already has periodicity and interval next to it, so "bars" is clear there too.

The file header comment is out of date. It says the file holds members called by MainForm plus the closure methods of nested helpers. That is loose, and "closure methods" does not really describe OnAccepted and OnCancelled on ChartMenuHolder. I'll rewrite it to list what is actually here: the main window's chart commands (defaults, indicator and print dialogs, layers, layout, live updates, expert advisors), bar merging and step closes, and the callback methods of the nested helper classes.

I need to be careful about local names that could clash. ReplaceBars already loops over "shown" with a variable named "indicator". That loop lives in ReplaceBars, not IsOnChart, so naming IsOnChart's parameter "indicator" is fine. In MergeBars the foreach variable is "bar", not "bars", so there is no clash. AddStepClose already has a local "line", and "mode" is new there. OnAccepted just forwards its argument to Owner.AddStepClose, so both renames go together. No caller names these parameters in named-argument form as far as I know, but a quick search for "e:" style calls is worth doing.

The same cleanup makes sense in the neighbouring expert-advisor code, so it reads the same way. ExpertAdvisorRunner.Run takes "p" and "n", which become chart and minimumBars; the check against Math.Max(minimumBars, 2) and its message stay the same. ExpertAdvisorDialog's constructors take "l" and "p", which become advisors and panel. Those are separate files, but keeping them in step avoids half-done naming. Callers pass these by position, so they need no change, though I'd confirm none use named arguments.

Since the behaviour does not change, there is nothing new to test. The existing behaviour is what a check should pin down: MergeBars loads everything into an empty chart and otherwise merges only bars whose Julian date is at or after the last record; AddStepClose draws a green line for ChartModeKind.Single and red otherwise; and SetActive enables menus only when active and the chart has records. A clean build is the main check, plus a quick manual run of step close and expert advisor adding.